The reports code and the ReportsManagerApplet code carry many `using` directives for namespaces they no longer reference, such as the Applets, Authentication, report Description and RenderLocations namespaces. This clutter hides the real dependencies of the reports module and keeps it coupled to assemblies it doesn't need. Clear out these stale imports without changing behaviour.

This file holds several namespace blocks, some for Welririx.Core.Reports and some for ReportsManagerApplet. Each block starts with its own `using` list. Several of those lists name Welririx.UI.Web.Applets, Welririx.Core.Authentication, Welririx.Core.Reports.Description and Welririx.Core.Reports.RenderLocations, and I believe nothing in these blocks resolves a type through them. What the blocks probably do use are the Controls, Configuration, ReportHierarchy and ConfigurationNew.Derived.Reports imports, so I keep those.

I am cleaning up imports only and not restructuring the blocks. That keeps the risk close to zero: if a type still resolved through a dropped namespace, the build would fail rather than behave differently. There is one thing to check before trusting a dropped import. A type could share a simple name across two namespaces, and removing one import could silently change which type a name resolves to. I need to confirm that doesn't happen here.

The same sweep runs across the neighbouring hierarchy and applet files, removing their stale Common, BusinessRules, DataMining and Persistence imports. Once those are gone, project references that only existed for them may be removable too, but that still needs a look. There is no runtime behaviour to pin down, so the real test is a clean build with no new warnings or ambiguities, plus the existing report tests still passing.